Opening the invoices folder, either from the menu or after an invoice fails to print or send, calls Process.Start on the folder path. That does not work on Linux/Mono, so users there get an error or nothing at all. The folder should open in the system file browser on any OS.

Today the menu handler reads CarpetaFacturas from Settings and passes it straight to System.Diagnostics.Process.Start. The invoice form does the same with rutaFacturas in the catch blocks after a print or email failure. On Windows the shell opens a directory path in Explorer. Elsewhere, starting a directory as if it were a program fails. In the invoice form's catch blocks that failure is not caught, right after the error message has been shown. I'll put one helper next to the existing print helper in InternalFunctions and point all three call sites at it, so the platform branching lives in one place. On Win32NT it keeps Process.Start(carpeta). On any other platform it runs xdg-open with the folder quoted, sets UseShellExecute to false, and disposes the returned Process.

If the folder doesn't exist, I throw DirectoryNotFoundException with a clear message instead of letting the launcher fail in some vaguer way. The menu handler's catch still covers that case. The invoice form's catch blocks will probably still need a look, since the helper can throw from inside them. A test should put a fake xdg-open first on PATH that records its argument, trigger abrirCarpetaToolStripMenuItem_Click, and assert the recorded path equals CarpetaFacturas.